The job list's filter test covers only a started job and a finished one. A paused job that also carries a timestamp is never checked, so hiding finished jobs could also hide it without anyone noticing. Paused jobs should stay visible when finished jobs are hidden, and should count in the week view.

The test builds two days of jobs. Today's day has "Alpha" with status "S" and "Beta" with status "F" and a stamp. Five days back there is one finished "Old alpha". With cbFinished unchecked it expects only Alpha. With finished shown and rbWeek checked it expects three items. I am adding "Gamma" to today's day, with status "P" and a stamp of Now. A row with a stamp looks most like a finished job, so it is the case a filter might misclassify. The test should pin down that the "F" status, not the mere presence of a stamp, decides what counts as finished. With finished hidden the names should be Alpha then Gamma, and the week count rises to four.

The later name filter "ALPHA" with cbPaused unchecked should still give Old alpha and Alpha. Gamma drops out by name either way, so that assertion stays as it is. The order of the expected names probably follows insertion order, but that still needs a check. I also still need to check whether the filter code treats a stamped paused job correctly or needs a fix.